When a property list contains minvalue after another recognized property, such as maxvalue appearing first, the RecognizedProperties summary runs the two entries together with no separator. All entries should be separated consistently, whatever order the attributes arrive in, so the summary stays readable and parseable.

Right now the minvalue branch appends "minvalue=value" directly to RecognizedProperties and only then sets delim to ", ". The existing comment assumes minvalue is always written first and that only a later maxvalue needs the comma. Nothing in the loop enforces that order, though. The pairs are processed in whatever order they are enumerated. If maxvalue, or any other key that writes into RecognizedProperties, is handled before minvalue, the minvalue text gets glued onto the previous entry.

The fix is to write delim before "minvalue", the same way a following entry relies on it. I'd rather do that than force an ordering, for example by handling minvalue before the loop. I need to confirm that delim starts out empty, so a lone or first minvalue still gets no leading separator. I also need to check that every other branch that appends sets delim afterwards. The comment needs updating to match. Tests should cover three cases: minvalue alone, minvalue then maxvalue, and maxvalue then minvalue. In each case there should be exactly one ", " between entries and none at the start.